When the webmail session timeout setting is saved for several selected organizations at once, the timeout is written under the wrong identifiers, so those organizations never pick up the new value. The cause of a failed save is also never shown to the admin. The timeout should reach every selected organization, and failures should be reported on the page.

Right now the save handler builds `oid`. When `_orgid` is not "1", it appends ".2." plus `_orgid` to it. In the multi-org branch it loops over `hidOrg.Value.Split(',')`, and for any org other than "1" it overwrites `oid` with the literal "4.2." plus the org id. That throws away whatever prefix `oid` held before the `_orgid` suffix. Also, because `oid` is never reset, an org "1" entry after another org reuses the previous org's identifier instead of the base one. The fix is to capture the prefix before the `_orgid` suffix is added. Each iteration then starts from that prefix in a local `orgoid` and appends ".2." plus the org id only when the id is not "1". `UpdateUserSessionTimeout` is called with that value.

I keep the local per-iteration variable rather than reassigning `oid`, so each iteration is independent of the ones before it. The catch block currently swallows exceptions silently. It should report `exp.Message` through `ErrorMessage.SetErrorMessage` on `lblinfo` as an error. A test should select several orgs, including "1" in a non-first position, and check the identifier each one receives.